Several report forms come back empty or fail, because the report service has no mapping from their menu ids to a query. These are the group profit and loss, the profit and loss with trading (vertical/horizontal), the comparative profit and loss (vertical/horizontal), the opening balance sheet (vertical/horizontal) and the company-wise budget against actual. Users need them to show the same ledger figures as the existing profit and loss reports. The opening balance sheet should show balances brought into a period. The budget report should show each budget with its actual spending and the variance.

The registration table maps a query subtype, an extra filter and an optional branch column to the menu ids that use it. Rpt_BalanceSheet with the filter on main_parent_code in ('30000000', '40000000') already serves a set of profit and loss menus. Rpt_GroupBalanceSheetProfit, Rpt_ProfitLossStatmentWithTrading_VerticalHorizontal and Rpt_ProfitLossComparativeStatment_VerticalHorizontal are missing from that set. Rpt_OpeningBalanceSheet_VerticalHorizontal and Rpt_CompanyWiseBudgetVsActual are not mapped to any subtype. A request for any of these probably finds no query and returns nothing useful.

The three profit and loss variants need the same income and expense rows as their siblings, so I append them to the existing Rpt_BalanceSheet entry instead of adding a near-duplicate query. The opening balance sheet gets its own entry on Rpt_OpeningBalanceSheet with no extra filter. That subtype appears to exist already in the data layer, but I still need to confirm it. For the budget report I am adding a Rpt_BudgetVsActual query over con_budget_allocation. It sums signed, approved postings on the ledger, or on ledgers under the budgeted group, within the overlap of the budget's dates and the period. It applies the budget's own branch, project and site only where the budget names one. Because that query filters by the budget's branch itself, I pass null as the branch column for both new entries, not "TM.branch_id".

A test should save a 5000 budget on a new expense ledger and post a 1200 payment today. The budget report should then give budget 5000, actual 1200 and variance 3800. The variance must therefore be computed somewhere downstream, which I still need to check. Each of the three profit and loss menus should give Closing 1200 for the ledger. The opening balance sheet, run with tomorrow as the period, should show an amount of 1200.